When I tap another player's profile button at the table, the popup shows the player-info panel even though the play-record tab reports itself as on. The popup should open on the play record, as my own profile does. Tapping the player-info tab should then swap to that player's info panel.

Right now the FriendTests table test waits for OtherPlayerInfoPan/txtNickname to read "Andi". It then checks UIOtherUserInfoPop.active.tglPlayRecord.isOn. So the test accepts a popup whose visible panel and selected tab disagree. In Scenes, ProfileTabs hides the play record behind the player info but never turns either tab on. The toggle group therefore starts with no state that matches what is on screen. I'll make the player-info tab start on there, because its panel is the one showing. Opening the other player's popup should then select the play record properly, so the record panel shows and the player-info panel hides. Setting isOn after Tab has wired the listener probably fires onPlayerInfo during scene setup. I need to check that this is harmless.

The test should check what is on screen, not the static popup's toggle field. It should wait for OtherUserInfoPop/PlayRecordPan/txtTotalHandsPlayed and assert that OtherPlayerInfoPan is absent. Then it taps rtToggleLower/tglPlayerInfo and expects Andi's nickname to show with PlayRecordPan gone. ProfileTests gets the matching check that MyInfoScalePop/PlayerInfoPan is hidden while its play record is showing.